The NaN-substitution derived signal from 041 is being moved onto the custom derived signal framework, and its plugin now needs a settings editor that nothing in the build provides. Without one, users cannot choose how a missing sample is replaced or enter the value used when the method is "replace by a value". We need an editor for this signal so it can be configured from the UI in the same way as the other derived signals.

This file already holds the editors for 043's moving-average and AR-spectrum plugins. They are built on the generic ValueEditor, which shows one numeric value per signal and reads and writes it through Read and Write overrides. NanSubstitutionSignal is now a CustomDerivedSignal. It has two settings: SubstitutionType, of the nested NanSubstitutionType enum, and SubstitutionValue, a double. ValueEditor covers the number directly. So I'll subclass it for NanSubstitutionSignal with the label "Value" and -10000 as the second constructor argument. Its meaning is set in the base class, which I should check; it is probably a lower bound. The method gets a drop-down ComboBox filled from Enum.GetValues. The editor lives in the BraneRix.DataEngine.DerivedSignals.UI namespace next to the signal's other UI, so the plugin that creates it can find it there. I'm also updating the file's header comment to say it now holds a 041 editor too.

Read sets the combo's SelectedItem to the signal's type and returns the value as a decimal. Write casts SelectedItem back to the enum and stores the value as a double. The combo holds boxed enum values, so matching by SelectedItem works and doesn't depend on enum order, unlike index-based selection. SelectedIndex starts at 0 so a fresh editor never has a null selection to cast. A test should round-trip each substitution type and a value, including a negative one, through Read and Write. It should also confirm what happens to a value below -10000.